Two problems in the communications service need fixing. First, a run of the file sender that should make a single pass sometimes never ends. This happens when the pass at the configured try limit reads a full page of 200 queued files, and a thread that never finishes blocks whatever is waiting on it. Second, when an order is passed down to a shop, the shop's copy of the order gets the parent order's id in its value field instead of the order's own value. For an initialisation, that value is its priority. Both should behave correctly and be covered by tests.

The order forwarding builds an INSERT into the destination's sys_com_ordenes. It fills IdOrdenPadre from sIdOrdenPadre, which is right, but it fills the Valor column from sIdOrdenPadre as well. The caller's own value, sValor, never reaches the shop. For an initialisation the value carries the priority, so the shop receives the parent id where it expects a priority. The fix is to put sValor into the Valor slot and leave every other column as it is. Changing what the caller passes would be the wrong move, because the caller already supplies both values separately.

The stop check in the sender loop ends the loop when the pass counter equals NMaxIntentosTran, or when that limit is 0. The comment above it says the loop should stop once the counter reaches the limit. An equality test only works if the counter lands exactly on the limit. My guess is that a pass which reads a full page moves the counter in a way that lets it go past the limit without ever being equal to it, and after that the condition never holds. Changing the check to greater-or-equal matches the comment and closes that gap. I'm not doing anything about how the counter moves, because other code probably relies on it. The zero-limit branch stays as it is.

Some edge cases to keep in mind. A limit of 0 must still mean exactly one pass. A counter that is already above the limit must now stop the loop right away. I still need to check that no other loop in the senders uses the same equality pattern on its own limit, and that the file sender's path actually goes through this check.

For tests, the sender test inserts 200 queued rows into sys_com_ficheros with high ids. It runs cFicherosSender.SenderThread on its own thread and asserts that Join returns within 30 seconds. The finally block sets the stop event and deletes the rows. The order test creates a separate shop schema whose sys_com_ordenes copies the main table's structure. It points dat_tienda for company 1, shop 1 at that schema using the server's credentials, and sends an INICIALIZACION with value "5" and parent "7". It then asserts that the shop row with IdOrdenPadre 7 has Valor "5". The schema is dropped afterwards so later tests are not affected.